Onboarding keeps coming back. Once a user has gone through the onboarding screens and confirmed, the app should treat the first launch as over and go straight to the logged-out screen on later starts. Today nothing records that onboarding was completed, so the first-launch state probably never clears. The logout messages in the state machine should also use the same log message category as the rest of the app's screens.

In the state machine setup, the transition from OnboardingState to LoggedOutState fires on CMD_USER_OK but runs no action. Settings.FirstLaunch is probably what decides whether onboarding is shown, and it is never set to false when the user finishes onboarding. I don't want the onboarding view model or LoggedOutState's entry to reset the flag. The transition is the one place that means the user confirmed onboarding. So I'll add an Execute on that transition that sets Settings.FirstLaunch = false, and extend the comment to say this transition ends the first launch. Other routes out of onboarding, if any exist, still need a look, because they would leave the flag as it is. The place that reads FirstLaunch to pick onboarding also needs a check that it reads the same setting.

The logout action writes its three messages with LogMsgType.GENERAL. The call and settings view models now log with LogMsgType.Note, so I'll switch these to Note to match. The unsubscribe flow and the clearing of user name and gateway stay as they are. The Elvinix.Access.Core.Extensions using no longer seems needed, so I'll drop it and confirm the file still builds. A test should fire CMD_USER_OK from OnboardingState and assert that the machine lands in LoggedOutState with FirstLaunch false. It should also check that a fresh start with the flag cleared skips onboarding.